The PCB selection tool's drag handling repeats a cast of `_selTool` to `SelectTool` in every access, even though the field can already be used that way. This cluttering noise should go, so the drag-rectangle code reads plainly and stays easier to maintain. Behaviour must not change.

In the "Drag" and "EndDrag" cases, every read of `_view.DragStartLoc`, `_view.CurrentLoc`, and the `SetSelectRect` call goes through `((SelectTool)_selTool)`. These casts are probably redundant: the plan is to write `_selTool._view` directly, which only compiles if `_selTool` is already declared as `SelectTool` (or the member is reachable through its declared type). I need to confirm the field's declared type before relying on that. The rectangle is still built from the drag start and current location, and `Sanitize` still normalises corners on end-drag, so behaviour stays the same.

This is part of a wider sweep of redundant casts elsewhere (an int-to-int cast in a scroll handler, a `Footprint` cast on `PartEditor.Fp`, a `Schematic` cast, `(int)FPVT_Padding`), so I keep the edit purely mechanical. A build plus a quick drag-select in either direction is enough to check nothing shifted.